On the sale overview page, the totals for the current query can sometimes be overwritten by figures from the previous query after the list is refreshed. Replacing the sale list model and rewiring its change notifications should happen in a consistent order relative to the grid binding, so that only the current list drives the displayed totals.

Right now Work() runs off the GTK thread. It unsubscribes ListChanged from the old gridModel, assigns the result of SaleDescription.GetAll(query) to this.gridModel, and subscribes to the new model there. Only after that does it marshal Run() through ComponentHelper.Invoke to bind ltvGrid. So the gridModel field and its event wiring change on a background thread while the UI thread may still be reading the field or handling ListChanged from the old list. A late event can then run against a field that is already pointing at the new model, or the swap can race with UI-side code. That is probably how stale totals get through.

My fix is to keep the slow GetAll call in the background but hold its result in a local variable. Inside Run(), on the UI thread, I detach from the old gridModel, assign the new model, attach ListChanged, and then bind the grid. I do not add locking, because the swap belongs with the widget update anyway. The local gets assigned before the Invoke call, and if GetAll throws, Run is never reached. A test should check that after a second query, a ListChanged raised by the first model leaves the totals alone.